In the effects tree form, picking nodes should put the same objects into the map editor's selection, just as the sound and object forms do. Today the form compares the selection action against a value other than the one those forms use. Tree clicks may therefore not reach the map, or the form may not build with the shared enum.

OnSelectionChanged in the effects form copies TreeViewSelection.SelectedNodesTags to the map editor only when the action equals TreeViewSelectionAction.SelectOnly. The sound form tests for SelectedByUser and the object form tests for Replace, and both are moving to ByInterface. So the three forms disagree on which action means "the user picked this in the tree", which is probably why the sync does not fire reliably. I will use ByInterface here too. The comment then needs rewording to say that only changes the user makes replace the map selection. Other actions, probably the programmatic ones that mirror a map selection back into the tree, must still leave the map untouched, or the two views could feed each other endlessly.

The using directives for MissionEditor.Objects.Waypoints and SBedit appear unused in this file, so I will drop them, but I should confirm the file still compiles without them. A test should check two things: a user click on an effect node replaces the map selection with exactly the tags of the selected nodes, and a tree update driven by code does not touch the map.